Starting a level never records it as the player's last level. After beginning a new game on Level1 and coming back to the menu, CONTINUE is still offered and leads to an older level. Starting a level should save it as the player's last level, so a stale level is not offered again.

In ContinueNewLevelControler, the code that runs when a level starts calls PlayerPrefs.GetString with the key CurrentPlayer plus "LastLevel" and passes LastLevel as the default. It discards the return value. This reads the preference and throws it away, so nothing is stored. The "Player1LastLevel" key keeps whatever it held before, and CONTINUE keeps pointing at that old level. The fix is to call SetString with the same key and value. The surrounding code already writes credits this way with SetInt, and the Get/Set mix-up looks like a plain slip, not something intended.

In MenuScreensTests, the NEW GAME path should assert that "Player1LastLevel" equals "Level1" once Level1 loads. The CONTINUE path should check that after continuing into Level1 and going back through ContinueNew, CONTINUE is no longer shown. Probably the menu only offers CONTINUE when the saved last level differs from the level just started, but I still need to check that condition.